The volume code scales its percentages with redundant casts, multiplications by 1.0 and a hard-coded 100 in place of the range constant, and the range constants carry needless parentheses. I want this tidied so it is easier to read, with exactly the same volume sent to the device.

Today SetVolume computes the master factor as volume over Max with float casts and two multiplications by 1.0F. The left and right factors divide by a literal 100.0F and then multiply by 1.0F again. Min and Max are wrapped in parentheses for no reason. The math works, but the noise hides the simple intent: scale each percentage to 0..1 and combine them. The literal 100 also duplicates Max, and the two could drift apart. I will write each factor as the float-cast argument divided by Max. The cast on the numerator matters because without it the division would become integer division and truncate to 0 or 1. Max is promoted to float, so the results match the old expressions, since Max is 100. This probably belongs to the same pass that removes needless casts elsewhere.

I am not changing Convert, the masking with MAX_VOLUME or the shift by 16. A test should call SetVolume with combinations such as 0, 50 and 100 for volume, left and right. It should check that the packed value passed to Win32.SetVolume is the same as before. That pins down the float division and the channel packing.